Enabling or disabling a single test in the protocol info view model currently fires a SelectedTests change notification every time. The view model also keeps an observable collection with a handler that has to be unhooked and rehooked whenever a new blot refills it. Toggling tests should not count as a change of SelectedTests. The property should simply hold the tests the user enabled. Choosing a new blot should still enable all of that blot's tests without raising SelectedTests, because that blot's results are reset anyway.

Right now `_selectedTests` is an `ObservableCollection<string>`. The constructor subscribes `onSelectedTestsChanged` to its `CollectionChanged`, so every add or remove calls `RaisePropertyChanged("SelectedTests")`. When a blot is chosen, the code detaches the handler, clears the collection, re-adds every test from `tests`, and then reattaches the handler. The only purpose of that detach and reattach is to keep the refill quiet. This means a user toggling one test looks to listeners like a change of SelectedTests, which is probably more noise than anything downstream needs. It also makes the class depend on `System.Collections.ObjectModel` and `System.Collections.Specialized` for no real benefit.

I would rather make SelectedTests a plain `List<string>` with a private setter and assign `new List<string>(tests)` in the same place the refill happens now. With that, there is no handler to juggle and the refill is quiet by construction. I could have kept the observable collection and only dropped the `RaisePropertyChanged` call, but that leaves a type whose notifications nobody uses. The copy matters: SelectedTests must not alias `ProtocolTests`, otherwise toggling a test would change the list of available tests. The constructor calls `SetName(null)`, which probably passes through this code with an empty `tests` list, so the property should be non-null once construction finishes. I need to confirm that path.

The main risk is that each blot now produces a new list instance and nothing announces SelectedTests. Any binding or code that holds the old reference, subscribes to `CollectionChanged`, or listens for "SelectedTests" on toggle has to be checked and updated. A test should verify three things: after a blot is set, SelectedTests matches ProtocolTests but is a separate instance; setting a blot raises no "SelectedTests" notification; and adding or removing an entry raises nothing.